On the dashboard, the Reconfirm Dates and Building Hours Exceptions views check for the "pick a date range" choice with a different constant from the reminders, web reservations and wait list views. The code that reads the date column of these two grids also lacks a name for that column. Picking a date range in these views should enable the date fields and empty the grid until dates are entered, the same as in the other views.

Right now cboReconfirmDatesView_SelectionChangeCommitted and the Building Hours Exceptions handler compare the selected value with DateRangeType.UseDateRange. The other dashboard view handlers are moving to ReminderView.UserSpecified. These combos probably hold the same dashboard view values, so the comparison should probably use the same constant everywhere. With that, the date-range entry enables pnlReconfirmDatesDates or pnlBuildingHoursExceptionsDates and focuses the start calendar. For Building Hours Exceptions it also forces the grid empty with the ID = -9999 row filter. I still need to check how these two combos are filled, to confirm the bound values line up with ReminderView. I am not keeping a separate mapping per grid, because that would only spread the mismatch further.

This partial class also needs names for the grid columns it reads. The date is the first column in both grids, so I'm adding a small private ColumnID enum with ReconfirmDate and BuildingHoursExceptionDate, both set to 0. Two members with the same value are legal in VB, but the comment should say why they match. I should check which code in this partial class indexes those cells and move it to these names.

A test should pin down two things. Choosing the user-specified view enables the date panel and leaves the grid empty. Choosing any other view clears the dates and reloads at once.